The WPF desktop front end (App startup, main window, wizard window, dialog handlers and views) lives in the `Bootstrap` namespace, the same name as the composition class it calls. Desktop code should sit in its own `Desktop` namespace, so the layers read clearly and names don't collide.

Today the App class sits in namespace `Bootstrap` and calls `Bootstrap.BootstrapInitialize(false)` and `Bootstrap.MainViewModel`. Inside that namespace the bare name resolves to the `Bootstrap` class. When I move the App, MainWindow, the wizard window, the dialog message handlers and the `Bootstrap.Views` converters and views to `Desktop` and `Desktop.Views`, the bare `Bootstrap` becomes the namespace, not the class. So I qualify the calls as `Bootstrap.Bootstrap.BootstrapInitialize` and `Bootstrap.Bootstrap.MainViewModel`. The other choice is a using directive or alias. Full qualification keeps the change to this one file. I keep reading `MainViewModel` once, since its comment says each read builds a new root view model.

The other files only need their namespace line changed. The XAML must follow too: `x:Class` attributes, `clr-namespace` mappings and the App's StartupUri or entry point probably still name `Bootstrap` and need a look. Any converter references in resources need the same check. The real check is that the project builds, the main window opens with its DataContext set, and the dialog handlers still respond.